The mask grid hash in the grayscale image components stops telling grids apart once a grid has more than about 24 cells. Different zero patterns can then give the same hash. Every cell's zero or non-zero state should affect the hash, so distinct larger grids get distinct values far more reliably.

Right now GetHash seeds the hash from the two dimensions and then adds 1 << moveBits for each zero cell, with moveBits starting at 7 and going up by one per cell. C# masks an int shift count to its low five bits, so once moveBits goes past 31 the shift wraps around. Later cells then land on the same bits as earlier ones, and the additions can carry into other bits. Two different grids can easily end up with the same hash.

I am replacing the bit-setting with a multiply-and-add fold: hash * 31 plus 1 for a zero cell, otherwise 0. It runs in the same x/y order and is wrapped in unchecked so overflow wraps quietly. This way every position changes the result, whatever the grid size. moveBits is still incremented but no longer used, so it can be dropped later. The doc comment needs updating to describe the new scheme.

A test should build two grids larger than 24 cells that differ only in zero cells beyond that point, and check that their hashes differ. It should also check that identical grids give equal hashes.